The tutorial's guided summon, the step between the fourth battle's map and the party select guide, has no test. A player reaches it from the map's footer, goes through the summon top page and its lines, the summon effect and the new unit's reveal on the detail page, and ends back on the map. Nothing checks that this path opens the right pages, plays the right lines, grants exactly one new unit and advances the tutorial. A break here would strand new players, so the path should be tested end to end and leave the shared test server as it found it.

The earlier tests in this class drive the tutorial through the game's own pages. They resume at a given step, tap conversations to their end and wait for pages to settle, and each ends by asserting that `TutorialManager.inTutorial` is false. The summon step is not covered. It is awkward because it crosses four pages: the area page with its footer, the summon top page, the summon effect page and the unit detail page. Each has a prefab with parts the test environment probably cannot run as they stand: cameras, animations, toggles and sliders.

I resume at step 13 on the area page, then build the footer the way its prefab holds it. That means a `Camera` on its NGUI camera, a sprite on its effect camera, and the two animation clips its rows play. I tap the conversation until the server reports step 14, the tutorial overlay is shown and no page switch is running. Clicking the summon entry of `FooterButtonArray` should open `summon_top_page`. I set it up with its tabs as toggles, the field selector prefab, and the tutorial's normal button moved under `Panel3`. The lines it plays should be 170 and 171. After them, `Panel3` should be active and the camera's event mask should be only the default layer, so only the guide's target reacts. Server step and `ppt_id` should read 14 and 208.

Tapping the tutorial button should open `summon_effect_page` for a normal summon. I expect it to yield exactly one unit, and that unit should be new. The skip button must stay hidden, since the tutorial wants the reveal seen. I call `OnFinishRootAnimation` and `OnFinishUnitAnimation` directly rather than running the animations, because those calls are what the animations make. Playing real clips in tests would be slow and fragile.

The detail page then needs its camera, collider, profile sprite, slider, story labels and skill gauge sprites. Its sale and evolution popups are hidden as the prefab holds them. The selected unit must be the one summoned, and the rich reveal must be showing. I tap its background through `RichAnimBackgd` until the reveal closes. I guard that on the button component being present, because it may be attached a moment late. Line 172 should follow and end on `area_page`, where the overlay lands at step 15 with `ppt_id` 212. The footer's composition sub-menu button should be enabled for the party select guide, and the player's units should include the new one, matched through its `sellInfo.unitDataId`.

The shared test server is the main edge case. A new player owns none of unit 501 before this step, but the server used by other tests may already hold some. I take those units away before the test and give them back afterwards. The `finally` block also strips whatever 501 units the summon created, destroys the footer's root object and leaves the tutorial, even when an assertion fails midway. That keeps later tests independent of this one. The server needs a way to take units by master id and return them. That probably has to be added to the test server alongside this test, and I still need to check what the server and `TestGame` offer now.

The test should pin down the order of pages, the exact line ids 170, 171 and 172, and the two step and `ppt_id` pairs. It should also pin down the single new unit, the hidden skip button, the restricted event mask and the unit's arrival in the player's list. Loose checks there would let a silently skipped step pass.